The helper that turns a Korean template plus arguments into a localized, formatted UI string is called just `A`. Code such as the house address text, the marriage proposal dialog, the progress label "{0}/{1} (성공:{2})", sale amounts, job tabs and version or ban notices all go through it. It sits right beside `ui.A(...)` and `layout.A(...)`, which scale sizes, so the two are easy to confuse when reading and hard to tell apart in a search. I want the formatting helper to have a clear name that sits alongside `Localize`, everywhere it is used, with no change to what players see.

Today every formatted, translatable string is built with a bare `A(template, args)` call. In the same expressions, `ui.A(14f)` and `layout.A(96)` convert design units to pixels. An example is the dialog text drawn with `ui.DrawWrappedText` next to `ui.A(14f)` offsets. The single letter tells a reader nothing. A text search for translatable format strings also turns up hundreds of unrelated scaling calls. Judging from the call sites, `A` probably looks up the Korean template through the same path as `Localize` and then applies `string.Format` with the arguments, but I want to confirm that at its definition before renaming it.

I'll name it `LocalizeFormat`. That puts it next to `Localize`, so the pair reads as "translate" and "translate then format". I'll rename only the string helper and leave `ui.A` and `layout.A` alone. They are a different concern, and touching them would spread the change across all layout code for no gain. This means I can't blindly replace every `A(`. I only change unqualified calls whose first argument is a string template. A member call like `ui.A` or `layout.A` stays as it is.

Call sites use both shapes: an explicit `new object[] { ... }`, as in the address and proposal text, and loose params, as in `A("주인: {0}", ownerName2)` or the two-argument version string. So the renamed method must keep the same params signature so both keep binding. Format specifiers such as `{0:N0}`, `{0:0.0#}` and `{1:0.#}%` pass through untouched. Nested conditionals, like the proposal/divorce/purchase text chosen by `pendingAction2`, keep their structure. Only the callee name changes, so the output strings should be identical.

Beyond this file, the same rename has to happen in every partial of `MainGame` and the other `Canvas` classes: the resell panel, pet and bag screens, job agency, refining panel, and the version and ban screens. The helper's own definition has to change as well. I still need to check whether anything else, such as a string-extraction script, keys off the old name. A useful test formats a few representative templates, one with `N0` and one passing an object array, and asserts the same output as before. A search should also confirm that no unqualified `A("` calls with string literals remain.